The client-side spawn tracking code identifies each kind of spawned enemy by a pair of the spawner's ID and the prefab hash, but everywhere it reads that pair as Item1 and Item2. Readers have to remember which slot is which, and it is easy to compare a group ID against the prefab hash by mistake when building notices, matching queued notices or finding a spawner. The pair's parts should read by what they mean throughout, with no change to behaviour: numbering, notice matching, announcements and removal reports must work exactly as they do now.

Today the spawn tracker passes a kind around as an unnamed (uint, uint) tuple. RegisterNumbered, Register, TakeNotice and NoteOrdinal all take it in that form. The code reads kind.Item1 wherever it needs the spawner: to build the key hashed by Fnv1a, to look up the spawner's root through _client.Get, to match a tracked enemy against root.Id and to fill GroupId in outgoing SpawnNoticePacket messages. It reads kind.Item2 wherever it needs the prefab hash. The order lines up with the notice path, where Register is called with (notice.GroupId, notice.PrefabHash), so Item1 is the group or spawner ID and Item2 is the prefab hash. Nothing in the name says so, though.

The risk is the comparisons. TakeNotice checks notice.Packet.GroupId against Item1 and notice.Packet.PrefabHash against Item2. SendRemoved copies the two parts, and Announce the prefab hash, into fields of the same uint type. A swap in any of these would compile without complaint and only show up as spawns that never pair with their announcements. Both parts are uint, so the types give no protection. Giving the elements names is the cheapest way to make each use explain itself.

I'll name the tuple elements, (uint SpawnerId, uint PrefabHash), in every signature that takes a kind, and read them by those names. I considered a small dedicated struct or record for the kind, but that is more than the problem needs. A kind is also built inline from notice fields and used as a key in _nextOrdinal, so a new type would mean new constructors at every call site plus its own equality and hashing. A named tuple converts by identity to and from the unnamed form, so the inline (notice.GroupId, notice.PrefabHash) still binds. Element names also play no part in tuple equality or hashing, so dictionary lookups and ordinal numbering cannot change. The cocoon state table is to get the same treatment, with Status, Hp and Max replacing Item1 to Item3, so this keeps the two client files consistent.

The names only flow through where the declared type carries them. Tracked.Kind and the pending entries' Kind would be read as .SpawnerId here, so the declarations of those fields need a look and probably need the named form too. Otherwise the new reads will not compile. The _nextOrdinal dictionary's key type could stay unnamed and still work, but it should probably be named as well for consistency. I also need to check whether any other code in the project still reads Item1 or Item2 off these kinds, and whether any of it builds a kind in the reverse order.

On edge cases, the semantics of the tuple do not change, so a kind never seen still starts at ordinal 0 through TryGetValue. RegisterNumbered still tries at most 16 ordinals before keeping the spawn local. NoteOrdinal still only raises the next value. The log line in RegisterNumbered keeps its text and will print kind.SpawnerId, which is the same value Item1 held.

A test should pin down that behaviour is untouched rather than the renaming itself. It should check that a spawner's first self-numbered enemy gets ordinal 0 and that TakeNotice, given queued ordinals 7, 5 and 6 of one kind, takes 5 and skips snapshot notices and other kinds. Another check is that a notice with a matching GroupId but a different PrefabHash is not taken. Announce and SendRemoved should put the spawner ID in GroupId and the prefab hash in PrefabHash, which catches any swap. NoteOrdinal should keep 4 when noting 2 and become 7 when noting 6.